When uninstalling, the SQL Server instance step has no handler in the app's uninstall wiring. The installer cannot remove an instance itself. The step should fail with a clear German message naming the instance and telling the user to remove it under „Apps & Features“.

In App, the uninstall options already get delegates for tearing down the interface (the Abbauen result mapped to DeinstallationsAusgang.Erledigt or Fehler), for deleting the data folder, and for removing the installer files. The SQL Server instance step has no handler here. That is probably why it ends up unassigned or does something unhelpful when a user asks for it. Removing a SQL Server instance belongs to Windows setup, which is reached through Apps & Features. It is not something our installer should script. So I am not going to try to launch a setup uninstall. I will assign SqlServerLoeschenAsync a lambda that ignores its other two parameters and returns an already completed task. That task holds DeinstallationsAusgang.Fehler with the instance name and the hint. Returning it as an error, not as Erledigt, means the summary never claims the instance is gone. A short comment will explain this choice.

I still need to check how the uninstall flow shows Fehler results to the user, so the message actually appears. A test should assert that the outcome is a failure and that its text contains the instance name and „Apps & Features“.